BattleInfo tests building types and buff types against bare integers: 3 for traps, 1 for enemy debuffs. A reader can't tell what those numbers mean, and the checks would quietly break if the numbering ever moved. They should compare against the project's named building-type and buff-type values so the intent is clear.

Three places in BattleInfo rely on magic numbers. The isTrap property compares buildComponent.mBuildingInfo.BuildingType with 3. The add-buff path skips a buff when the unit is invincible and bi.BuffType equals 1. MoveDebuff removes every buff whose BuffType is 1. The project already has BuildType and BuffType enums. BuildingType can be compared to BuildType.Trap directly, so it is probably typed as that enum. BuffType on the buff info is still an int, so it needs a cast, (int)BuffType.Enemy. Changing the field type would spread across other files, so I leave it as it is. I still need to confirm that Trap really equals 3 and Enemy really equals 1. Otherwise behaviour changes silently.

The goal is pure readability, so the logic stays exactly the same. MoveDebuff removes items while iterating forward by index, which can skip neighbours, but that is outside this change. A test should check that isTrap is true only for trap buildings. It should also check that an invincible unit rejects Enemy buffs but still accepts others, and that MoveDebuff clears Enemy buffs.